The gallery and replay windows each rebuild their scroll lists with the same copy-pasted sequence. It clears the old items, reads the data lines, instantiates and names one item per line, and scrolls back to the top. This duplication should be removed so both windows share one behavior and cannot drift apart.

Today GalleryWindow.ResetPosition hides itemPrototype and destroys every GalleryItem under scrollRect.content. It then loads the "gallery" ex-data, instantiates one item per line named "Gallery" plus the 1-based index, initializes it with the comma-split fields and noFlagSprite, and sets verticalNormalizedPosition to 1. ReplayWindow does the same thing with ReplayItem, "replay" and "Replay". The only differences are the item type, the data name, the name prefix and the initialize call. I'll move the sequence into a generic extension on ScrollRect in Utility, constrained to Component. The caller passes a callback for initialization, so neither item type needs a shared interface or base class.

Order matters. The prototype must be deactivated before the scan so it is not destroyed. As I read it, GetComponentsInChildren without includeInactive skips inactive objects, which is probably what keeps the prototype safe if it sits under content. Because the static class is not a MonoBehaviour, Destroy and Instantiate need the UnityEngine.Object qualifier. A test should check that the item names, item count, per-line data and scroll position come out the same for both windows.